A few small helpers in RGame store a result in a local variable only to return it on the next line. This happens in the range-mapping function, in the two time-formatting functions (the one with hours and FloatToStringTime), and in AddUltraPower, which reads the ultra meter into a local before checking it. This is noise that makes simple code harder to scan. The goal is to tidy these spots with no change in behaviour.

The range remap computes value_1_ratio and then puts the scaled result into val, which it returns at once. The hours-minutes-seconds formatter and FloatToStringTime each build a string into txt and return it right away. AddUltraPower copies player_manager.player[0].ultra_meter into v, uses v only in the `< 1f` check, and then reads the field again when it updates it. None of these locals adds meaning. The names val, txt and v say nothing more than the expressions do, so I plan to return the expressions directly and compare the field in place.

I also have to make sure no behaviour moves. In the remap, the arithmetic order and the float types stay the same, and the divide-by-zero case the comment warns about (range_1 is zero when max equals min) still happens exactly as it does today. I am not fixing that here. In AddUltraPower nothing between the copy and the check writes to the meter, so reading the field directly gives the same value. The Mathf.Min cap at 1, the ultra_flash bump and the score_total award run unchanged, so they still happen when the meter is already full. The string concatenation in the formatters stays character for character the same, including the zero padding when m or s is below 10.

No callers need to change because all the signatures stay the same. If tests exist, they should pin down the remap output for an ordinary input, the padded formatting (3725 seconds gives 1:02:05, as the comment says), and that AddUltraPower still adds score when the meter is at 1.